The code generation sources carry many explicit casts that add nothing: casting the framework to IServiceProvider before calling GetService, casting the working project to IComposite before calling Select, and similar casts elsewhere. They clutter the code and hide which types are actually involved. Remove them without changing behaviour.

In this class, GetService and the ObjectStore property both cast this.Framework to IServiceProvider before calling GetService, and Select<T> casts ObjectStore.Solution.WorkingProject to Syritia.ObjectStore.Model.IComposite. For these casts to be removable, the declared types must already expose those members publicly. If Framework's type implements GetService only explicitly, or declares a different GetService that hides the interface one, dropping the cast would fail to compile or would bind to another method. I need to confirm which member the call resolves to without the cast. The ObjectStore property keeps its lazy caching as it is: a non-null result is stored, and a null result is looked up again on the next call.

The same cleanup applies in the sibling files, for example casts to IActiveDevice, IDomainObject and object. Two of those need care. Removing the (object) cast in a Check call must still select the object overload. Removing it in a conditional whose branches are a string and an XElement relies on the conditional taking the method's object return type. Tests should show that GetService, Select<T> and ObjectStore (including the null re-lookup) return the same results as before.